In the order-discount-item test, checking that the saved sale order line carries no percentage discount goes through a throwaway local variable that is used exactly once. Fold the query straight into the assertion so the check reads as one statement, with unchanged behaviour.

After saving the "ORDER DISCOUNT ITEM" entry through SaveEntry and closing frmMdi, the test runs a scalar query joining SaleOrdDet to SaleOrdMst, filtered by AccId = nPartyId. It selects DiscPer, stores the result in the local oDiscPer, then asserts that oDiscPer.ToDouble() equals 0d. The local serves no purpose beyond that one line. It is not reused, not logged and not checked for null separately. Calling ExecScalar(...).ToDouble() directly inside Assert.Equal is clearer.

The behaviour has to stay identical. The query string and its concatenation with cDb and nPartyId stay exactly as they are, and the expected value stays 0d. The ToDouble extension probably handles a null or DBNull result the same way whether the value comes from a variable or inline, so that edge case does not change. Nothing else in the file needs touching. The test still pins down that entering a discount amount (ColDiscAmt of 5) leaves DiscPer at zero.